The grid base class in BralaZo.Component and its derived grids (frequency, additional measurements, system calibration) have some confusing member names. The striping start row is spelled "FirstStrippedRow". The cell used while chaining navigation cells is called "TempCell", which hides that it is the last cell linked into the ring. AutoGenerateColumns hides the inherited DataGridView member without saying so, which draws a compiler warning. We want the names to say what they mean and the build to stop warning, with no change in how the grids behave.

The base grid keeps two protected properties that the derived grids use when they build their tables. FirstStrippedRow is the first row from which odd rows get OddRowColor. The cell-painting logic checks that e.RowIndex is at least this value and that e.RowIndex % 2 == 1. The name is a misspelling of "striped", and the comments repeat it. TempCell holds the most recently linked MeasurementCell while GenerateTable walks the cells. Each new cell is chained to it. At the end it is joined to FirstCell to close the ring, and then it is reset to null, both there and in the clearing routine. Nothing about it is temporary in a confusing way, but the name doesn't say that it is the last linked cell. That is why AdditionalMeasurementsDataGridView needs a comment to explain it. I'm renaming them to FirstStripedRow and LastLinkedCell.

AutoGenerateColumns is an expression-bodied property returning true. Its signature matches the inherited DataGridView member, so it hides that member implicitly. Adding new makes the hiding explicit and removes the warning without changing behaviour.

These properties are protected, so every subclass that sets FirstStripedRow or uses the ring-building pattern has to be updated together with the base. That covers the frequency grid, the additional-measurements grid and the system-calibration grid, and probably any other subclass, which still needs a look. While I'm in those files I'll fix small things: the extrameasurement loop variable casing, the "// Methods" separator comments, and a local called currentMeasurement that holds a cell. This is a pure rename, so tests should confirm that the stripes start at the same row and that navigation still wraps from the last cell to the first.